In GetDeathFlagID the local variable names don't match what they hold. The loop index is called iEventCount even though it is the number of the event being checked, not a count. The string form of that number is called sVarName even though it is the event number that gets appended to the variable name and returned. Please rename both so the loop reads as what it does. Behaviour must stay exactly the same.

The method reads the "LEG_QUEST_SE_Events" count, converts it with Convert.ToInt32, and walks events from 1 up to and including that count. For each one it looks up "LEG_QUEST_SE_MyEvent_<n>" and returns the number of the first event whose value is "Death". The confusion comes from the names. iEventCount sits right next to iEvents, which really is the count, so the two are easy to misread. sVarName suggests the whole variable name, but it holds only the numeric suffix, and it doubles as the return value. Renaming them to iEvent and sEventNumber puts each name next to what it means. I could restructure the loop or inline the ToString call, but keeping the same shape makes this a pure rename that is easy to review.

Nothing observable should change. The bounds, the string comparison, the first-match-wins rule, the empty-string default, and the exception for a non-numeric count all stay as they are. The variables are method locals, so there is nothing else to update. Any existing test should still pass. A count of 3 with event 2 flagged "Death" should return "2", and a count of zero should return "".